Every scene transition hard-codes a 0.2-second black fade in its `SceneUtil.SceneChange` call, scattered across many controllers. Tuning the fade means hunting down each literal, and a missed one leaves that transition inconsistent with the rest. The fade length should be defined once and shared by all transitions.

In DeleteMemberController, the transition after a member deletion goes to one of three places. If `DeleteMemberList` still has entries, it goes to the next delete-member scene. On the event turn, it goes to the event scene with its BGM. Otherwise it goes to the main scene. All three pass a literal 0.2f as the fade duration. The same literal recurs in MainController, Main2Controller, MyTeamController, MyTeamDetails, EnemyTeamController and DefaultMenberController. The duplication is the whole problem: nothing ties these values together.

I'll point every call at one shared value in `CommonConstants`, keeping it at 0.2 so behaviour doesn't shift. I prefer this to a default parameter on `SceneUtil.SceneChange`. A default would hide the duration at each call site, and it would need care across the overloads with and without BGM. The comment in MyTeamController mentions 0.2 seconds, so it needs a look if the value ever changes. A check worth pinning is that no 0.2f fade literals remain in SceneChange calls.